The TxP measurement results code is hard to read and easy to break. The slot results' visibility rule and the measurement-enabled tag are written as bare numbers cast to enums, so nobody can tell which direction-finding mode or packet type shows the slot results. The "LE CTE Transmit Slot" folder name is typed out at every attribute, and the slot-count limit is a long literal. I want this code to say what it means, with no change in behaviour: the same folder, limits, tags and visibility. That way the next person to edit these results won't quietly get a value wrong.

Today the results class builds a repeated slot collection. Its count attribute is limited by `new Range(0L, 2147483647L)`. Each slot then gets two double attributes, "Average Power Mean" and "Peak Absolute Power Deviation Maximum". Each of them, and the "Index" enum attribute, passes the literal "LE CTE Transmit Slot" as its folder. Their visibility comes from `CreateMeasurementResultsForLEAndDirectionFindingModeBasedVisibilityStateChecker`, which combines three checkers. The first is a `MeasurementResultStateChecker` on `MeasurementEnabledTag`. The second accepts `(DirectionFindingModeEnum)2`, and the third accepts `(PacketTypeEnum)16`. `MeasurementEnabledTag` itself is `((AttributeTag)123).ToString()`. The behaviour is fine; the problem is that none of these values explain themselves.

The fix is to use the names that already exist. The direction-finding mode becomes `DirectionFindingModeEnum.Advertising` and the packet type becomes `PacketTypeEnum.Le`. The tag becomes `AttributeTag.MeasurementEnabledForTxP`. The upper bound of the range becomes `int.MaxValue`, which is exactly 2147483647 and widens to long without any change. I'll also pull the folder text into one `SlotFolder` constant in this class, holding the same "LE CTE Transmit Slot" text, so the three call sites can't drift apart. The summary on the visibility checker should then speak of Advertising and LE rather than "value 2" and "value 16".

I'm deliberately not touching `(AttributeTag)98`, `(AttributeTag)132` and `(AttributeTag)133`. The `AttributeTag` doc comment says measurement files cast numbers that no member has, and each such number is a tag of its own. Those three are probably in that group, so inventing names for them here would be the wrong move. Only values that already have a member get swapped. That doc comment still mentions 119 to 123 as the Transmit Power settings named there, which no longer fits once every use goes by name. It should be reworded to cover only the unnamed numbers. The settings panel has the same kind of cleanup: its tier arrays use `(AttributeTag)119` through `122`, which should become `AllTracesEnabledForTxP`, `AveragingCountForTxP`, `AveragingEnabledForTxP` and `SyncFromPacketTypeEnabledForTxP`, and its "Averaging" and "Advanced" group strings should become constants.

The main risk is a name that doesn't really match its number. Before relying on the names, I need to confirm that `Advertising` is 2, `Le` is 16 and `MeasurementEnabledForTxP` is 123 in their enums. The tag string is only safe to change because an enum value that has a member already renders as that member's name through `ToString()`. If 123 has a member, the string stays exactly the same. That matters because the comment on `MeasurementEnabledTag` says it must equal the tag in `MeasurementTraces`. That class probably still builds its tag from the number and should be moved to the same named member, which I still need to check.

The rest of the code stays as it is. The units checkers, formatters, `double.NaN` defaults, the infinite range checkers, the `{ 0L, "0" }` index choice and the `CreateSlotResultsInstance` factory keep their current form. That keeps the change to naming only. A `SlotFolder` constant with a typo would move the attributes into a new folder, so I'll copy the text exactly.

A test should fix the observable results. It should check that every slot attribute and the index attribute report the folder "LE CTE Transmit Slot". It should check that the slot count's range tops out at 2147483647. It should also check that `MeasurementEnabledTag` in this class equals the one in `MeasurementTraces`. For visibility, it should check that slot results appear only when the measurement is enabled, the mode is Advertising and the packet type is LE, and stay hidden when any one of those is off. Comparing the tag strings against their numeric casts would catch any name-to-number mismatch.